The password dialog hardcodes its button height, so it can drift from the shared button height used elsewhere. In the pick handler, the section banners still say "first part" and "second part", which read like leftover scaffolding. This is a cleanup with no change in behavior.

The password dialog sets its button sizes locally: `buttonWidth` is 70 and `buttonHeight` is a literal 30. Meanwhile `rightMargin` already comes from the class constant `PADDING_STANDARD`. I want the height to come from the shared `BUTTON_HEIGHT` constant too, so this dialog follows any future change to the common button size. I need to check what value `BUTTON_HEIGHT` actually holds. If it isn't 30, the buttons change height, and that should be a conscious decision. The layout comment only mentions widths and the gap, so it should still be correct.

In the pick handler, the two banners mark the input/result stage and the recording/statistics stage. The numbering adds nothing. I'm only dropping the 第一段/第二段 prefixes and leaving the logic alone, so existing pick tests should cover it. Other files in the same cleanup pass are renaming terse locals to clearer names.